Across the gameplay scripts, every `Instantiate` call that clones a GameObject prefab is still followed by `as GameObject`, and in one place a `(GameObject)` cast too. These casts do nothing: the generic overload already returns the same type as the prefab. The extra noise makes the spawning code harder to read, and newcomers may think the casts are needed.

The goal is to drop the redundant conversions on the Player's instantiation sites, which spawn shooters, the shooter center, shields, score text and hit effects. Behaviour must stay exactly the same.

Every place where the Player class creates objects calls `Instantiate` with a GameObject argument: `temp` in `FindShooterCenter`, `Shooters[index]`, `ShieldObject`, `scoreText`, `fx_Hit` and `Shooter_Shield`. Each result is then passed through `as GameObject`. Unity's `Instantiate` has a generic form, `T Instantiate<T>(T original, ...) where T : Object`. When the argument is typed as GameObject, the compiler infers T as GameObject. So the result is already a GameObject, and the `as` conversion never changes anything. It is leftover from the older non-generic API, which returned `Object`.

The fix is to delete the trailing `as GameObject` at each call and keep the arguments (position, rotation, parent transform) exactly as they are. The result then goes straight into `ShooterCenter`, `Shooter_Main`, `Shooter_Sub` and the local `obj` and `shield` variables. I could instead spell out `Instantiate<GameObject>(...)` explicitly. Inference already handles it, though, and that would add its own clutter. For this to be purely a cleanup, every field involved has to be declared as GameObject. Those declarations sit at the top of the class and are probably GameObject already, but I should confirm that before relying on inference. If any of them turns out to be typed as `Object`, the call would infer `Object` and would no longer compile against a GameObject target. That would be a real change, not a tidy-up.

The same pattern exists in the rest of the project, so I'll clean those sites in the same pass to keep things consistent. Game_Manager's `InitPlayer` has the same trailing `as GameObject`. SpawnManager wraps its call in a `(GameObject)` cast and also casts the argument twice. There, the single `(GameObject)` cast on `Resources.Load` must stay. Without it the argument would be `Object`, inference would pick `Object`, and the `GetComponent<Enemy>()` call on the next line would fail. In Bullet_Shoot the only thing to remove is a redundant pair of parentheses around `BulletName`.

One subtle difference between `as` and a direct result is that `as` returns null on a type mismatch instead of throwing. With the generic overload, no mismatch is possible, so nothing that depends on null-checking changes. The `Destroy(temp)` call and the `Destroy(shield, 1)` timing stay the same. So do the Korean comments that were attached to the same lines; I keep them in place.

No dedicated test is really needed beyond the project compiling. A play-mode smoke check should still confirm that:
- the ShooterCenter child appears under the player,
- the main and sub shooters are parented to it,
- shields spawn with their `rotAngle` set,
- score text rises and tints,
- the hit effect and the temporary shield appear on damage when `Game_Manager.difficult` is below 2.